The data table misbehaves in several small ways. When its columns are wider than the content, the content only grows to half their summed width. Inserting a row at a position leaves two rows with the same number. Rows loaded from JSON are numbered one too high. Clearing the table never shrinks its height. Sorting ignores the ascending or descending choice. A submit reply can't be read. Jumping to a row lands a little off. Tables must number, size, order and scroll their rows as displayed, so that saved-row status and navigation stay correct.

Each fault is a small local slip in the table class, so I'll fix them one at a time rather than restructure anything. When the summed column width, RowWidth, exceeds the content's width, the code sets the width to RowWidth/2, and its comment even says so. With columns of 300 and 200 the content becomes 250, which is narrower than the title row and clips it. The content should take RowWidth itself, 500 in that case.

Inserting at a position in AddRow(GameObject, int) shifts only rows whose number is strictly greater than insertRowNum. The row that already holds that number keeps it, and the new row takes it as well. AddRow(int) already uses >=, so I'll match it. The row at insertRowNum and all rows after it move down one, and the new row takes the freed number. A table numbered 0,1 that gets a row inserted at 1 should read 0,1,2. When loading from JSON, each row is instantiated already parented to tableContent and then handed to AddRow(GameObject), which sets the parent again. Since the row is counted among the content's children before it gets its number, the numbers probably start one too high. Instantiating it unparented lets AddRow do the parenting and numbering in one place.

DeleteAllRows detaches and destroys every row but leaves the content's height alone. A reload therefore stacks the new rows' height on top of the old height. I'll take each row's LayoutElement minHeight off the height before detaching it, assuming that is the amount added when the row came in. I still need to confirm that every row passed to the table carries a LayoutElement, because a row without one would throw at that point.

Sorting is asked for ascending or descending through asc, yet the list is only ever sorted with SortCompare, which puts the larger value first. Both directions come out the same. Rather than write a second comparer, I'll reverse the sorted list when asc is set. That keeps one comparison rule, and the two directions can't drift apart. Equal keys may come out in a different relative order in the two directions, which I think is acceptable.

The submit callback reads row["Result"].Value<bool>("Result"). That takes the primitive value and then asks it for a child named Result, which fails, and the same happens for Row. Each array element is an object holding those keys, so I should read row.Value<bool>("Result") and row.Value<int>("Row") directly.

MoveToRow stops any running scroll coroutine, but it never clears isScroll, so the table probably stays flagged as scrolling. I'll reset it to false. It also divides by rowCount - 1, which doesn't match the position ScrollRoutine eases to. I'll divide by rowCount so that a jump and an eased scroll end at the same place, and curRow 0 lands at 1, the top. A one-row table then no longer divides by zero. Tests should pin down the following: content width of 500 for columns of 300 and 200, and a height that returns to its rows' total after a reload. Row numbers 0,1 should become 0,1,2 after an insert at 1. Sorting should give opposite orders for the two directions. A reply of one success and one failure should mark row 0 OldRow and report the second row as unsaved.